In the ArUco detection camera settings, resetting to defaults leaves the UI showing stale values. The "draw marker IDs" and "draw calibration points" toggles keep showing what they showed before the reset, and other detection fields may not refresh either. All toggles and fields should reflect the actual filter settings right after a reset, so users can trust what they see.

Right now the constructor sets `_drawMarkerIds` and `_drawCalibrationPoints` directly from `_filterSettings`, then calls `UpdateValuesFromVideoSource`. That method fills the remaining backing fields, such as `_drawExtraInfo`, and raises `PropertyChanged` for each one. Its own doc comment says the two draw flags are left out. The reset path replaces `_filterSettings` with a fresh `VideoDetectArucoFilterSettings`, stores it on `SettingsCommon`, then updates the transforms and saves. It never calls `UpdateValuesFromVideoSource`, so every bound property stays at its pre-reset value. The two draw flags are also missing from the refresh method, so calling it alone would still leave them stale.

I'll move the two flags into `UpdateValuesFromVideoSource`, using the same pattern as the other fields: assign the backing field, then raise the notification. That lets me drop the separate assignments in the constructor and remove the caveat from the doc comment. Reset then calls the refresh method after swapping in the new settings object. Assigning backing fields directly, rather than going through the setters, avoids triggering a transform update and save for every property. Reset already does one of each afterwards. A test should change both draw flags, run reset, and check that the VM properties match the defaults and that change notifications fired for them.